The cross-tab cost reports no longer build, because TableManager's API has been renamed. The lookup that turns a cross-tab row's ID into its display name now goes by a different name. In this report, that lookup sets both the per-column caption and the group caption. It needs to follow the new API so the report compiles and its column headers keep showing readable names.

This cost report's field-building loop handles each row of crosstabledata in one of two branches. One branch sets a field display name, and the other sets a field group display name. Both get their caption from GARRERIAMain.TableManager.GetNameFieldValue, passing crosstable, crosstablename and the row's crossidfield value as a string. The TableManager surface is being renamed across the reporting code. GetNameFieldValue becomes GetRowValue, GetIDField becomes GetKeyColumn, and LoadTable becomes LoadTableDefinition. Alongside that, SystemVars.GetSystemVars becomes GetSystemVar. In this file I only need to change the two GetNameFieldValue calls, and I keep the same three arguments.

I'm treating this as a straight rename rather than adding a compatibility alias on TableManager, because every caller is moving together. I still need to check that the rest of this file makes no calls to the old GetIDField, LoadTable or GetSystemVars names. I also need to check that GetRowValue really returns the name field and not some other column. A test should build a cross-tab report and confirm that column and group captions still show the cross table's names, not raw IDs.